Cloning a GeogFeature gives a feature that shares its Geog with the original. Calling SetGeog on the clone then also changes the original's position, and the reverse. Each clone should keep its own coordinate, so editing one feature never moves another.

Today GeogFeature.Clone builds the new feature from this.Geog directly. Its doc comment even says that SetGeog on either feature writes into that shared object. So the original and the clone alias one Geog, and a later SetGeog on the clone also rewrites latitude and height on the original. The fix is for Clone to pass this.Geog.Clone() to the constructor, and to change the doc comment to say the clone gets a copy. I am copying at clone time rather than changing SetGeog to copy its argument, because the aliasing starts in Clone. Copy(IPositionFeature) probably still needs a look for the same sharing.

The test builds a WGS84GeogFeature at 52°, 4°, height 10. It clones it and casts the result to GeogFeature, then sets the clone to -33°, 151°, height 50. It checks that the original still reads 52 for latitude and 10 for height, and that the clone reads -33 for latitude. All comparisons use six-digit precision. The test file needs imports for IXMETRA and IXMETRA.Coord.